When the village buildings are first set up, the stored building list is saved empty. Every building type is created and serialised, but none of them reach storage. The initial save should hold every building type so the village loads correctly afterwards, with the buildings that start unlocked already built.

Right now the method loops over VillageBuilding.GetAllTypes() and serialises each building into retValue. Inside the loop it makes a new empty dictionary each time. For types whose unlock level is 0, it unlocks the building, notifies that it was built, and then calls UpdateStoredBuildings with that dictionary. Nothing is ever added to the dictionary, so each call stores an empty list. Types with a nonzero unlock level never trigger a store call at all. The fix is to make one dictionary before the loop and add each type with its building as the loop goes. Then UpdateStoredBuildings gets called once after the loop with the full set.

I could just add the building to the per-iteration dictionary before the call. But that would still overwrite storage with one building at a time, and it would skip the locked types, so the final stored state would only hold the last unlock-level-0 building. Calling it once at the end also means one write instead of several. The unlock and built notifications run before the store, so the stored state probably includes those unlocks; I should check that UpdateStoredBuildings reads live building state. Adding to the dictionary with Add assumes GetAllTypes returns no duplicate types, which I should confirm. A test should check that after this runs, the stored buildings contain every type, and that the unlock-level-0 ones show as unlocked.